The enums in Reason.Common.Enums have been reorganised. The MenuName, ActionType and ParameterType members this view model uses to close itself, choose the next screen and filter its parameter list no longer match the new set. The view model needs to build against the new enums and ask its owner for the same destinations it asks for today: the parameters screen, no screen, or the parameter items screen. The parameter list should keep offering the type it is meant to offer. Until this is done the view model blocks the build, and its navigation cannot be checked.

Today each of the three command handlers ends by raising ExecuteChildViewModelEvent with ActionType.Close. The MenuItem it sends is MenuName.ConnectionsCreateParameters, MenuName.None or MenuName.ConnectionsCreateParameterItems, and that tells the owner where to go after closing. The parameter loader filters ptask.SelectAll() on ParameterType.Fixed. Other view models are moving to the new vocabulary. SetToolbar becomes UpdateMenuAndToolbarItem, Open becomes OpenMenuControl, and menu names take a Section_Item form such as Queries_NewQuery. So this file has to follow.

I'll send ActionType.OpenMenuControl in all three places, which is how the comparison request elsewhere now asks its owner to switch screens. The old parameter destinations map to MenuName.Data_Parameters and MenuName.Data_Items, and MenuName.None stays for the plain close. I still need to check that the owner handles OpenMenuControl together with None as "close and go nowhere". Before, the Close action carried that meaning. If the owner tries to open a control for None, the second handler would behave differently. For the filter I'll use ParameterType.Alphanumeric. I should confirm that it really is the member that replaces Fixed and is not a different category, because a wrong choice would quietly change which parameters appear. The comment above the filter still says Fixed, so it needs another look. Nothing in the file seems to use Reason.Common.Constants any more, so that using probably goes.

The enums are order-sensitive elsewhere, where MenuName ranges are compared. That doesn't touch this file, but the new members need to sit where those checks expect. A test should confirm three things. Each handler raises OpenMenuControl with the expected MenuItem: Data_Parameters, None or Data_Items. The entity passed is the view model's Entity. The Parameters collection holds only Alphanumeric entries, with the first one selected.